When an image in a generated RTF has only an explicit width (not a percentage) and no explicit height, its height goal comes out as zero or wrong, so the picture is distorted or collapsed. The height should follow the source aspect ratio so that images keep their proportions.

In the branch where imageWidth.Item1 is non-zero and imageWidth.Item2 is false, the code builds \picwgoal from the requested width. It then builds \pichgoal straight from imageHeight.Item1, scaled by 96.0 / resolution and passed through ToTwips with Resolution.Printer. When the caller gives no height, imageHeight.Item1 is 0. As long as heightPX is positive, the code still writes \pichgoal, but with a zero goal. The image gets squashed instead of keeping its proportions.

I keep the change inside this one expression. If imageHeight.Item1 is set, I use it as before. Otherwise I derive the height as heightPX * imageWidth.Item1 / widthPX, which scales the pixel height by the same factor as the width. If widthPX is zero, that would divide by zero, so I fall back to heightPX. That case probably cannot matter much, since \picwgoal is already empty then. The guard on heightPX > 0 stays as it is. The arithmetic is probably integer before the 96.0 factor applies, so some rounding is acceptable. A test should check that a 200×100 image requested at width 100 with no height gives a height goal equal to ToTwips of 50 scaled by 96/resolution. It should also check that an explicit height is still honoured.